The regular expression that splits a type list such as "integer,decimal(8,2)" on commas outside parentheses is typed out by hand in several places in the Informix provider. The copies can drift apart. It should live in one shared place so every split of a return or parameter type list behaves the same.

In this file, Regex.Split with the literal ",(?![^(]*\))" appears twice. The first use counts return columns from rettypes and writes the count to retColsParam before the update runs. The second splits rettypesstr into parms so that a LIKE type can be resolved by position. Another file in the provider uses the same literal to count ret_types. The lookahead skips any comma that is followed by a closing parenthesis with no opening parenthesis in between. That is why "decimal(8,2)" stays as one piece and the example gives 2. Nothing ties these copies together, so a fix to one would silently miss the others.

The shared type patterns class already holds LobTypePattern and PrecisionPattern. I'll add a TypeListSeparatorPattern there with a short doc comment and use it at all three call sites. I'm keeping the exact same expression so behaviour does not change. A test should confirm that "integer,decimal(8,2)" still splits into two pieces and that a single type gives one piece.